The missile smoke trail has no test covering its core behaviour. Nothing checks that it leaves points at the configured rate, that those points drift with the wind zone tagged "WIND_OBJ", or that the trail's head stays on the missile. The trail should have a deterministic test that pins these three things, so that later work on the trail or the wind lookup cannot quietly break how smoke looks in flight.

I want one focused test that isolates the drift. I set up a wind object tagged "WIND_OBJ", rotated 90° about y so its forward points along +x, with windMain of 10. The trail prefab gets a LineRenderer and FX_SCRP_MissileLineRender with NewPointRate of 10. I turn off turbulence, helix and buoyancy so nothing random or vertical mixes in, and I turn off DespawnOnStop. After spawning through FXElement.Spawn, I move the missile 5 along z each step and run EngineLoop.Frame(0.1f) ten times. If the component drifts each point by windMain times the frame time along the wind's forward axis, every point moves 1 along x per frame. I still need to check the component's code to confirm it reads the zone that way.

The expectations follow from that arithmetic. There should be 11 points, one per tenth of a second plus the head. The oldest point, left at the origin, should sit near (10, 0, 0) after ten frames. The point left when the missile was at z = 20 should sit near (6, 0, 20), showing drift counts only the frames since it was laid. The last point must equal the missile's position exactly, since the head follows the missile and does not drift. I compare the drifted points with a 0.01 tolerance because floating-point drift accumulates over the frames. No production code needs to change for this.